In the address book code that applies creation options to a new entity, one local named `obj` holds both the imported external contact and the subject value. The name says nothing. Please give it a descriptive name so the option-handling logic is easier to follow, with no change in behavior.

The method checks whether `options` is non-null and tries to read `ImportExternalContactOption` into a local called `obj`. If the value is an `AddressBookRecord`, it calls `ContactHelper.InitializeContactFromExternal`. Then, still inside that branch, it reuses the same `obj` to read "subject" and passes it to `entity.TrySetValue`. The comment says this nesting is deliberate: the subject is only copied when the import option is also present. The generic name makes the second use, where `obj` is the subject rather than a record, easy to misread.

I'm only renaming it to `optionValue`. Adding a second variable or moving the subject lookup out of the branch would change structure or behavior, and the current gating must stay as it is. Nothing outside this method refers to the local, so no other code needs updating. Any existing tests should keep passing unchanged. If a test exists, it should confirm that the subject is set only when the import option is present.